The social panels close and open each other using bare integer UI ids, such as CloseUI(MODULE_ID, 6) or OpenUI(DefineZone.MODULE_ID, 1, ...). Nobody can tell which panel a number refers to without looking it up. A wrong or shifted number would silently close the wrong window. The wanted-list panel and its sibling social, mail and zone call sites should refer to panels by readable names from the module definitions. Behaviour stays exactly the same.

In SocialWantedUI.OnOpenComplete, the code closes sibling panels of the friend module by passing literal ids 1, 6, 20, 9 and 22 to SteinModuleManager.CloseUI. Only the comment hints at their purpose. The same literals are scattered through SocialMainUI, SocialEnemyUI and MailSystemMain_UI, and GameMainSocialManager uses friend id 0. These files also use zone ids 1, 2 and 4, a red-envelope id 7 and a union id 23. Because the ids are magic numbers, the call sites drift apart and are hard to audit. I want each call to use a named member of XBModuleDefine.DefineFriend. From how these calls are used, the mapping is probably 1 UI_FRIEND, 6 UI_SOCIAL_ENEMY_UI, 20 UI_MAIL_MAIN, 9 UI_SDK_FRIEND and 22 UI_PDSDK_INVITE_UI.

I could add private consts in each class, but that only moves the duplication around. The ids belong with MODULE_ID in the existing define classes, so every panel shares one source. Each name has to resolve to exactly the integer it replaces, or a panel will stop closing. That includes the zone, red-envelope and union constants used in GameMainSocialManager. I will check those definitions and grep for any remaining literal ids in these modules. Opening the wanted panel should still close the same five panels, and the assist text should still read current/max, for example "2/5". I would test that opening it leaves those five panels closed, just as before.